Several named constants are being borrowed purely because their value happens to match a literal. AllianceEmblemCount stands in for the portrait sheet size and a font size, and StoryMapDragThreshold stands in for a scrollbar width. A change to one of these constants would silently break unrelated layouts and portrait lookups. Each use should state its own meaning or its plain value.

Right now the commander portrait lookup splits Helion and Dominion portraits across two sheets. It decides which sheet to use with `imageNumber > AllianceEmblemCount` and picks the cell with `(imageNumber - 1) % AllianceEmblemCount`. The sheet layout has nothing to do with how many alliance emblems exist; the constant is only used because it equals 10. The same goes for `PlayerHonorsViewportRect.width - StoryMapDragThreshold` in the honors scroll view, where the subtraction is really the vertical scrollbar's width, 18. If someone tunes emblem count or drag threshold later, portraits map to the wrong cells and the scroll content gets misaligned.

I could introduce new, well-named constants. The smallest correct step, though, is to go back to the plain literals 10 and 18f, and to reword the comment so it says each sheet holds 10 cells. The same pattern shows up elsewhere: alliance scroll views, font sizes, label heights, StoryPinchZoomCooldown used as a colour factor, MysteryExplosionRadius used as a y position, ArenaSupplyClaimDuration, and BoardY. Those get literals too. A test should pin down that image numbers 10 and 11 land on sheet one cell 9 and sheet two cell 0 respectively.